Several gameplay scripts use cryptic local and field names that make the code hard to follow. Examples are `g` for the prisoner the dog has just caught, `pris` and `odg` for the prisoner count and current level, `Destroy1`, `obj` and `music_music` for the music objects, and `trs`, `gmOs` and `nd` in the pointer script. I want these renamed to say what they hold, so the scripts read clearly and are easier to maintain. Behaviour must stay exactly the same.

In DogHead, a trigger hit by an object tagged "Prisoner" does several things. It shows the busted menu and increments `Control.prisoners`. It writes "PRISONERS: x/y" using the current level, and sets `t` to 1.5. It destroys any prisoner still held in the field `g`, stores the new one there, retags it "PMan", plays "IDLEIDLE" and sets its NavMeshAgent speed to 0. `Update` counts `t` down, then destroys `g` and hides the menu.

None of that logic needs to change. The problem is only that `g`, `pris` and `odg` say nothing about what they hold. I'll rename them to `caught`, `prisoners` and `level`. The local `prisoners` does not collide with anything in this class, since the field on Control is always reached through `GetComponent<Control>()`. I'm keeping the repeated `GameObject.Find("GUI")` calls and the stray `Debug.Log("ASD")`, because caching or cleanup would go beyond a rename.

The same clean-up applies in other scripts. The music variables in Control, Screen2 and Screen3 all become `music`. The `bonus` and `p_p` locals in Ai_Car and Path1 are renamed after their component types. Pointer1's `trs`, `gmOs` and `nd` become `prisoners`, `prisonerObjects` and `nearest`, and the comment mentioning `nd` has to be updated too. Only private fields and locals are renamed, so no serialized inspector values are lost. Public fields such as `target` keep their names. A quick play-through should confirm the counter text, the 1.5 second busted display and the music switching all behave as before, and the project must still compile.